The download and backup code finds its parameters and IO items with bare numeric ids such as 526, 536, 905, 906 and 50, repeated across several files. These should become named, shared values so that the meaning of each id is clear and the same id cannot drift out of step between files.

In the download view model, the analog output selections AO1_Select and AO2_Select are found in IO_InformationList by the literal item ids 526 and 536. The download and backup handlers do the same thing elsewhere: firmware revision 905, hardware revision 906, IO type 50 through GetSpecificUserParameter, and sensor type 50 through GetSpecificSensorParameter. Because the same 50 means two different things depending on the lookup call, a misread is easy. I want each of these ids to resolve to a named member of RcctConstantValues in Welbetor.IA.Rcct.Common, which I'm probably extending. The backup handler that reads parameter info needs a using for that namespace.

Every constant has to keep its current numeric value: BLOCK1OUTPUT stays 526, BLOCK2OUTPUT 536, FIRMWAREREVISION 905, HARDWAREREVISION 906, IOTYPE_DDVARIABLE 50 and SENSORTYPE 50. That way no lookup changes behavior. I leave 534, 542, 49, 1124 and 1186 alone for now. The duplicate 542 read is also out of scope. A test should check that each constant equals its former literal and that AO1_Select and AO2_Select still resolve to the same items.